The match tests check only part of what multiplayer should do. Nothing verifies that the host sees the client's fighter move when the client walks it. Nothing covers the host leaving mid-match either. When the host opens the pause menu and returns to the main menu, a connected client should be dropped back to its own main menu rather than left in a dead arena. I want both behaviours pinned down by the existing end-to-end tests, next to the current checks for hit relaying, client departure and a failed join.

The host/client test starts the host with a script that waits 8 seconds, reads player 1's Health and takes one screen. It then asserts on hostOut as a whole: the host's own fighter sits at (0, 0, 2.5), Health is 66, and the last screen holds exactly one CharacterBody3D line. On the client side it checks that both fighters appear and that the hit landed. Nothing ever reads where the client's fighter is on the host's screen, so the host could ignore the client's W movement and the test would still pass.

To check that, the host needs a screen taken while the client is still connected, after the client has walked and fired, and a second screen taken later, after the client has gone. I'll change the host script to wait 9, take a screen, read Health, wait 4 and take another. I'll also add a trailing "wait 3" to the client script so it stays in the match past the host's first screen. I split hostOut on "--- screen ---". In screens[1] I expect the host fighter at (0, 0, 2.5) plus some other CharacterBody3D line, not starting with "CharacterBody3D 1 ", whose position ends in "0.708)". That value is where the walk should leave it. The single-fighter assertion moves to screens.Last(), so it still describes the state after the client left. The Health = 66 check stays on the whole output.

The second test is currently JoiningWhereNobodyHostsEndsAtTheMainMenu and only covers a failed connection. I'll rename it LeavingOrFailingToJoinEndsAtTheMainMenu and put a host-leaves case first. The host waits 4, presses Escape, clicks "Return to Main Menu" and waits 1. The client joins 1.5 seconds later, takes a screen after 1.5 seconds and another after 3 more. The first screen must contain "CharacterBody3D 1 ", which proves it really joined, so the later menu can't be a failed join. The second must show the "Singleplayer" button. I await the host before running the old no-host join, so "Connection failed." isn't racing a host that is still listening.

Both tests depend on timing, so the margins matter. The client's added wait sets how long it stays in the match, and the host's 9-second mark has to land while it is still connected. The 4-second gap before the host's last screen has to cover the client's disconnect.